The account template import and the division copy tools read the database through a mix of data-source selectors. Template tables such as tsAccountTemplateAccounts are read with wfBaseData, and tdImpersonalAccounts, tdBookingAccounts, tdBookingDefaultAccounts and tdTaxAccounts are read with wfCurrentData. Other accounting and stock tools use wfReadCurrentDB, wfDataSourceDB or wfUseDBDirect for the same kind of plain reads. All of these plain data reads should go through one common data-source selector. Then every tool reads from the same place, and it is clear which source a read uses.

In this file every read passes an explicit wfEnumDataSources value. The template readers, which are gbImportAccountTemplate, the balance/report header read and the booking, default and tax account template loops, read tsAccountTemplate* tables with wfBaseData. The lookups that resolve an account number to an AccountID in tdImpersonalAccounts use wfCurrentData, as do the existence checks on tdBookingAccounts, tdBookingDefaultAccounts and tdTaxAccounts. The same holds for the division copy, which reads the source division's accounts and tests whether the account number already exists in division 0 or the target division.

The problem is not one wrong read. The selector each tool uses is inconsistent. Sibling files pick wfReadCurrentDB, wfDataSourceDB or wfUseDBDirect for ordinary reads of the same kind. That makes it hard to know which source an import actually writes against compared with what it checks. The existence checks matter here. lAccountID from glGetDBValuePQ decides whether a template row is inserted or updated, and gbDBExists decides whether an existing booking, default or tax row is overwritten only when bOverwriteExisting is set. If the lookup reads a different source than the insert targets, duplicates or skipped rows can follow.

I am changing every read here to wfDataSourceData, and I am not keeping the wfBaseData/wfCurrentData split. Those two names suggest a distinction between template (base) tables and working tables, so I could keep it. But the other tools are moving to wfDataSourceData for exactly these kinds of reads: tsTempGeneral, tdPeriodicBookingPos, tdBookingAccounts and tdStockMain. Keeping a special case for templates would leave this file as the odd one out. I am not changing the write paths, the SQL filters, the padding of account numbers or the zero-means-missing handling. Only the source argument changes.

Edge cases stay as they are. An empty template still returns before anything is written. An unresolved account number still yields 0 and the booking-account row is skipped, while default and tax rows still store 0. The copy still only inserts accounts whose number is absent in division 0 and the target division. What I need to confirm is that wfDataSourceData sees the template tables. If the tsAccountTemplate* tables live in a separate base database that only wfBaseData reached, the import would find no rows and stop with the "Dieser Kontenrahmen konnte nicht ermittelt werden." message or return early. I still have to look at how DataMethods resolves that enum.

Other files need the same replacement, and some are already being changed: the adjustment booking tool, the periodic booking tool and the stock consistency check. The remaining uses of the old selectors across the project still need a search. The old enum members probably should stay until every caller is converted, so that unconverted code still compiles.

A test should import a small template into an empty division. It should check that accounts, booking accounts, default accounts and tax accounts are created with the expected AccountIDs. A second import with bOverwriteExisting false must create no duplicates and change nothing, and with true it must update the existing rows. Copying accounts between divisions should insert only the missing numbers. A template with no rows should still leave settings untouched.